The graph axis labels and Y-axis layout are wrong in two ways. Values under 1000 can show a stray "K" suffix when decimal places are requested, and thousands lose their decimals. The Y-axis tick column is not a fixed narrow strip, so the labels and ticks are laid out badly. Labels should be accurate and the tick column should be 5 pixels wide.

In the axis label formatting, a value of 1000 or more is divided by 1000 and gets the format "#K", which drops any fractional part even when precisionPoint asks for decimals. Inside the precisionPoint branch, the fallback that splits col_value's string on '.' always builds "0." plus a run of '#' plus "K". That attaches "K" to values that were never scaled. I'll make the scaled case use "0." + zeroString + "K" when precisionPoint is non-zero; zeroString is probably already built from the precision earlier. In the fallback, I'll add the suffix only when the original axisData[col], converted to double, is at least 1000. I check the original data rather than col_value because col_value has already been divided by that point. Tests should cover 999.5, 1000, 1500 and a small decimal, each with and without precision, and confirm the suffix and the number of decimals.

For the Y grid, both widths are assigned to gridCol1. The 5-pixel width overwrites the star width, and gridCol2 keeps its default star width. The 5 should go on gridCol2 so the first column fills the remaining space and the tick canvas column stays 5 pixels wide.